Several WinForms source files carry using directives for namespaces they never reference. These include device data, message controls, softphone, audit, resources and business proxies. They clutter the headers and suggest dependencies that don't exist. Strip the unused imports without changing behaviour.

This message configuration control imports jaltaRen.Application.Data.Device and jaltaRen.WinForms.Controls.Message, but nothing in it appears to use them. Before dropping each import I need to confirm no type in the file resolves through it, including designer-generated code. One catch is the panel2 field, declared with the bare name Panel. It presumably binds to System.Windows.Forms.Panel via the existing import. I'll spell out the full name System.Windows.Forms.Panel so it matches the other field declarations, which already use full names like System.Windows.Forms.ToolTip, and leaves no doubt about which Panel is meant.

The softphone and wizard files need the same cleanup. That covers the audit and softphone namespaces, Common.Resources, and the Proserv business proxy namespaces. Each file needs the same check. There's no runtime behaviour to test. The real test is a clean build of every affected project, with no new unresolved-type or ambiguity errors. I'll also open the designer once to make sure the form still loads.